There are two copies of the same typed-table base. The bulk part adder's datasets use their own, and the part editor borrows it from the bulk part adder, which is an awkward dependency. Meanwhile the shared typed table in the common datasets library has fallen behind. It cannot leave chosen columns at DBNull, and it does not offer LINQ over typed rows. I want one base in the common library that all these datasets use. Columns, defaults, keys and lookups must behave exactly as they do now, so later fixes only need to be made once.

Today the bulk part adder's dataset file has its own SetTable<TRow>, derived from TypedTableBase<TRow>, and a SetRow with a Get<T> helper. SetTable takes a name, key columns, a list of nullCols, and name/type pairs. Each column gets a default of "" for strings or Activator.CreateInstance of its type, unless the column is listed in nullCols. The only user of that list is PartValDataTable, whose strSourceFilePath, strFileName, strPartName and strPriority must stay null when empty. The part editor's dataset imports the bulk part adder's namespace only to reach SetTable and SetRow. That dependency points the wrong way.

The common TypedTable<TRow> in AlleVia.Common.Streams.Datasets does almost the same job. It has no nullCols, though. It derives from plain DataTable with a hand-written non-generic IEnumerable, so there is no typed LINQ. That is why the copy exists. The fix is to teach the common class what the copy knows, then delete the copy.

I'll rebase TypedTable on TypedTableBase<TRow> and add a constructor that takes nullCols, with the same per-column logic as SetTable. The existing three-argument constructor will forward with an empty array, so current callers of the common class behave as before. The explicit GetEnumerator goes away, because TypedTableBase already enumerates rows as TRow. I considered the other direction: keep SetTable and move it into the common library beside TypedTable. That would leave two near-identical bases in one namespace, which defeats the purpose. Every table in both editors already passes new string[0] or a real list as the third argument, so they map directly onto the new overload without touching their column lists.

There are edge cases to check. The common class gives DateTime columns DateTime.MinValue, where SetTable used Activator.CreateInstance. Both give the same value, so nothing changes for the moved tables. Swapping the enumerator changes foreach over a common table from object to TRow. Loops written as foreach (DataRow r in table) still compile through the implicit cast, but I should look for any caller that used the old non-generic enumerator in a way the generic one breaks. The derived tables call AddRow and Find, and the rows call Get<T>. I need to check that the common TypedTable still supplies AddRow and Find, and that TypedRow has a Get<T> accessible from subclasses. If either is missing, it has to be added there, not left in the editor. CreateInstance must still build the concrete table type, or Clone and Copy will fail.

Beyond this file, the part editor's dataset switches its using to the common namespace and renames SetTable and SetRow to TypedTable and TypedRow in its tables and its ItemDataTable<TRow> generic. The project references probably need a look too. The part editor may then no longer need the bulk part adder for this purpose, and the bulk part adder needs the common library if it does not reference it yet. I'll also grep for any remaining SetTable or SetRow.

A test should pin down that a table built without nullCols defaults every column. Strings should be "", ints 0, bools false and DateTime DateTime.MinValue. Columns named in nullCols should come back as DBNull on a new row, as PartValDataTable relies on. Composite-key Find should still locate rows, as in PropNames or ExtVarNames. LINQ and foreach should yield the typed row class. Cloning a table should give the same concrete type with the same columns and key.